In the Allegro account validator, the helper that decides whether the Polish-specific province and post-code rules apply is named `IsCountry`. That name hides what it checks: an empty country code, or one that matches the plugin's default location country. Rename it so its intent is clear to anyone reading or extending the location validation rules. Validation behaviour should not change.

Right now the `LocationProvince` and `LocationPostCode` rules only run when `LocationCity` is set and `IsCountry(model.LocationCountryCode)` returns true. Inside, `IsCountry` returns true when the code is null or whitespace, or when the trimmed code equals `AllegroDefaults.DefaultLocationCountryCode`, ignoring case. So it really asks "is this the default country, or is no country given?" The bare name `IsCountry` reads like a yes/no check about whether the value is a valid country at all. That is misleading, because the rules it guards, `AllegroDefaults.Provinces` and the `^\d{2}-\d{3}$` pattern, are specific to the default country. I'll rename it to `IsDefaultCountry`. I'm not adding a parameter or moving the comparison inline, because both call sites share the same logic and a private static helper keeps it in one place.

The method body stays exactly as it is. That includes treating a blank country code as the default, which matters: an account with a city but no country code still gets province and post-code checks. Both `.When` clauses need the new name. The method is private, so nothing outside this validator should reference it. Existing validator tests should still pass: blank or default code with a city triggers both rules, and another country code skips them.